The OptionalSensors enum now uses new member names, and several old names were reused for different sensors. For example, ManifoldPressure now means the intake pressure reading, and the manifold vacuum sensor has its own member. The switch that gives each sensor item its label and unit still uses the old names. It will no longer build, and where an old name survives it would label the wrong sensor. Every sensor must keep its current label and metric/imperial unit under its new name. This matters because any member without a case makes the constructor fail for that sensor.

The constructor switches on an OptionalSensors value and sets Text and Uom for each case. Uom often depends on isMetric. A comment above the switch warns that a member of OptionalSensors with no case here makes the constructor fail. The labels are a mix of resource strings, such as Resx.AppResources.CurrentFuelFlow and CoolantTemperature, and literals such as "* Intake Pressure" and "Guardian Power Limit". Those strings are what the user sees, so they need to stay tied to the same physical sensor.

The enum has been reshaped, and the selection view model already uses members like PitotSpeed, ThrottlePosition, ActualGear, StbdCoolantTemperature, ManifoldTemp and ManifoldPressure. Most labels in this switch go stale in one of two ways. Some old names, like IntakePressure, TankSensor1, TPSDemand and GearPressPreasure, no longer exist, so the file will not build. The riskier kind is a name that still exists but now means a different sensor. ManifoldPressure used to carry the "Manifold Vacuum" label and now stands for intake pressure. The vacuum reading moves to ManifoldVacuum, and IntakePressure's label has to follow onto ManifoldPressure. If I only fix the compile errors, those two could silently end up swapped.

So I rename by meaning, not by spelling, and use each case's existing Text as the guide to the new member:
- CurrentFuelFlow becomes FuelFlowTotal; its label stays the CurrentFuelFlow resource.
- GuardianPowerLimit becomes PowerSetPoint, and GuardianPowerAvailable becomes Guardian.
- CoolantTemp becomes StbdCoolantTemperature, CoolantTempPort becomes PortCoolantTemperature, CoolantTempStbd becomes StbdEMCT, and CoolantTempEMCTPort becomes PortEMCT.
- SeaTemp becomes SeawaterTemperature, and ISeaTemp becomes SeaWaterTemp. These two differ only in capitalization and in Temp versus Temperature, so I have to keep the "Seawater Temperature" and "Sea temp" labels on the right ones.
- EngineHours, BreakInHoursTotal and BreakInHoursUsed become EngineRunTime, BreakInTimeReq and AccumBreakInTime.
- MalfunctionIndicator becomes MIL, and the gear members become GearPressure, GearTemperature and ActualGear.

I considered keeping the old names as aliases in the enum. That would hide the changed meaning of ManifoldPressure rather than fix it, and the other view model already writes the new names. Matching the switch to the enum is the cleaner fix.

I deliberately leave every Text and Uom value as it is. Only the case labels move, so existing translations and unit strings are untouched. Cases whose member names did not change, like RPM, OilTemp and Depth, need no edit. I still have to check that every member of the new enum has exactly one case. A renamed member with no case would fail in this constructor, and a new member with no existing case would too. Other code that keys on OptionalSensors will need the same check, including saved sensor pages and any default lists: the selection view model and anything that persists sensor choices. If selections are stored by the enum's numeric value or by name, the renames could change what old saved pages resolve to. That still needs a look.

A test should build one item for every member of OptionalSensors in both metric and imperial mode and assert that none of them fail. It should also check a few specific mappings:
- ManifoldPressure gives "* Intake Pressure" with "Kpa" or "PSI".
- ManifoldVacuum gives "Manifold Vacuum".
- StbdEMCT gives "Stbd EMCT".
- SeaWaterTemp gives "Sea temp", while SeawaterTemperature gives "Seawater Temperature".